The crash-logging code in the App class spells out full namespaces such as System.Threading.Tasks.TaskScheduler and System.IO.Path, File and Directory, even though these types resolve by short name. This makes the handlers noisy and inconsistent with the rest of the codebase. Please shorten these references to plain type names without changing what is logged or where it is written.

Today the App constructor subscribes to TaskScheduler.UnobservedTaskException through its full namespace path. The handler's parameter is typed as System.Threading.Tasks.UnobservedTaskExceptionEventArgs. WriteStartupCrashLog builds the folder under LocalApplicationData with System.IO.Path.Combine, creates it with System.IO.Directory.CreateDirectory, and appends to "startup-crash.log" with System.IO.File.AppendAllText. The behaviour is fine; the qualification is just clutter. I'm dropping it to the short names TaskScheduler, UnobservedTaskExceptionEventArgs, Path, Directory and File. The same cleanup is happening elsewhere, for example AppLockService.Shared in the dialog queue.

The main risk is name resolution. This is a WinUI app, so Microsoft.UI.Xaml types are in play. That is presumably why App_UnhandledException keeps its qualified Microsoft.UI.Xaml.UnhandledExceptionEventArgs. I leave that one alone because it could clash with System.UnhandledExceptionEventArgs, which the AppDomain handler probably uses. For the names I am shortening, I still need to confirm that System.IO and System.Threading.Tasks are in scope, probably through implicit global usings. I also need to check that no project type named Path, File or Directory shadows them. The compiler will catch a missing using, but a shadowing type with compatible members would be quieter. No test logic changes: the log text, folder and append behaviour stay the same. A clean build, plus one forced startup exception that still appends an entry, is enough.